In the server settings form, the handler for the "应用" (Apply) button is named as if it belonged to a "确认" (Confirm) button. The mismatch makes the designer wiring confusing to read. The handler's name should match the button it serves, and behavior should stay the same.

The click handler that reads te_serverUrl.Text and applies the server settings is called btn_确认_Click. The designer code attaches it to btn_应用, whose Text is "应用". So the name points to a "confirm" button while the control it handles is the "apply" button. Anyone who searches for the apply button's logic, or who later adds a real confirm button, could be misled or end up with a name collision. I am renaming the method to btn_应用_Click so it follows the control-name-plus-event convention used elsewhere in the form.

The method body stays the same. The only other place that needs updating is the EventHandler subscription in InitializeComponent, which must now point to the new name, or the build breaks. I should still search the project for any other reference to btn_确认_Click, such as another control sharing the handler or a direct call. Nothing here needs a test beyond a clean build and a check that clicking 应用 still applies the server URL.